When I pick vertices and run the averaging operation, a dialog asks for a distance, pre-filled with 0.001. If I cancel it, the averaging still runs with that default and changes the model. Cancelling should end the operation and leave the model untouched.

Right now `f` starts at 0.001f and `flag` starts false. The `InputDialog` is shown, and only on the accepted branch does the code parse `dlg.TextString`, setting `flag` when parsing fails. On cancel nothing runs in that block, so `flag` stays false and execution falls through to the averaging with the default distance. The existing comment even describes this: cancel still averages with 0.001. So cancel behaves like "OK with the default", which is not what users expect.

The smallest fix is an else branch on the dialog-result check that returns immediately. Returning inside the `using` block still disposes the dialog. I don't want to reuse `flag` for this, because that path probably reports a parse error, and a cancel is not an error. The accepted path stays as it is, both for valid and invalid input. The comment above `f` needs rewording, since 0.001 becomes only the pre-filled value. A test should confirm that cancelling leaves the selected vertex positions unchanged, and that OK with 0.001 still averages.